The `ImageConverter` helper is the only part of the PDF-to-image renderer that lives outside `Welsavex.PdfToImage`, in a separate `PdfImaging` namespace. Every consumer has to reach into that other namespace, either with fully qualified names or with using directives and aliases. In at least one file that alias points at `ImageConverter`. This splits one internal component across two namespaces and makes the code harder to read and move. The goal is for the converter to sit in the same namespace as the renderer that uses it, with every reference still resolving to the same class and behaving as before.

At present, `ImageConverter` is declared as an internal sealed class in the `PdfImaging` namespace. In this file, the drawing routine and its error handling call it by the fully qualified name `PdfImaging.ImageConverter`. The page is cleared with `DefaultColor`. The composed image is saved and reloaded through `ImageUtilities.ConcatStrings` and `LoadBitmap`. When bit 256 of `renderOptions.DebugFlags` is set, exception text goes out through `PrintValue`. All of these calls go through that foreign namespace.

What I need is a tidy structure, not a fix for a fault. The class is internal and only this renderer uses it, so a namespace of its own adds nothing. It just forces qualification in every file. The cleanest fix is to move the class declaration into `Welsavex.PdfToImage`. After that, every reference in this file can use the short name `ImageConverter` and the nested `ImageConverter.ImageUtilities`, because they resolve within the enclosing namespace. One option would be to leave the class where it is and add `using PdfImaging;` everywhere. I reject that because it keeps the split. Another option would be to keep the aliases, but an alias such as `using ImageConverter = PdfImaging.ImageConverter` would point at a namespace that no longer exists once the class moves.

The work beyond this file is the same kind of change. The class file's namespace line changes. Other files that say `PdfImaging.ImageConverter`, including ones prefixed with `global::`, switch to the short form. Files that hold `using PdfImaging;` and the `ImageConverter` alias lose those directives. The `ImageUtilities` and `Converters` aliases in one file are re-pointed at `Welsavex.PdfToImage.ImageConverter...`. I also need to check for anything else that might still name `PdfImaging`, such as reflection strings, serialization type names or other projects. A leftover `using PdfImaging;` would stop compiling once the namespace is empty.

There is one edge case to watch. `System.Drawing.ImageConverter` exists, and this file probably imports `System.Drawing`. A type declared in the enclosing namespace `Welsavex.PdfToImage` takes precedence over one brought in by a using directive at file level. So the bare `ImageConverter` should bind to ours and not to the `System.Drawing` one. I will still confirm the build is free of ambiguity errors. Any `using System.Drawing;` placed inside the namespace block would not change that, so I need not check for one.

Behaviour should not change at all. The same methods are called with the same arguments, including the odd numeric and character parameters, which I leave exactly as they are. A test should render a page with debug flag 256 both set and unset and compare the output with a baseline. It should also exercise the masked-image path that goes through the temp-folder save and reload. Beyond that, compiling the solution is the main check.